Festival instalment dates break when an instalment lands far enough past December. If the month plus instalment offset is an exact multiple of 12, the computed month is zero, which is not a valid month. If it reaches into a second following year, the date is still placed in the next year. Dates should land on the right month and year however far ahead they fall.

In the branch taken when _FESTIVAL_NFREQUENCY + NMONTH exceeds 12, the month comes from (_FESTIVAL_NFREQUENCY + NMONTH) % 12 and the year is always NYEAR + 1. That works only while the sum stays between 13 and 23. At 24 the modulo gives 0, so ResetDateTime and DaysInMonth get month "0". From 25 to 35 the month wraps correctly, but the year stays at NYEAR + 1 when it should move further on. The cause is mixing 1-based months with plain modulo, plus a fixed one-year carry.

I will shift to a zero-based count before the division: the month becomes ((sum - 1) % 12) + 1 and the year becomes NYEAR + (sum - 1) / 12. A sum of 24 then gives December of NYEAR + 1, and 25 gives January of NYEAR + 2. I keep the > 12 guard and the else branch as they are, and I update the comment so it no longer promises a single-year rollover. Tests should cover sums of 13, 24, 25 and 36. For each, they should check that both F_DATE and E_DATE have the expected month and year, and that E_DATE's day is the last day of that month.